Reading a mission from a logger has several faults. The dispatch on the logger kind still uses an old spelling of the DS1922 type, which no longer matches the type names the GarneTec dialogs now share, so it does not build. For a DS1923 the sample-rate box can show a fractional number of minutes. For either logger a very short or very long rate can give a value that is not in the box's list of 1 to 255 minutes. A mission holding exactly one sample shows a zero reading instead of the logged value.

The mission reader dispatches on the logger kind in a switch. The DS1922 branch still says iButtonType.Thermochron4k. The shared enum spells it Thermochron4K, and another dialog already uses that spelling. So I rename the case label and keep calling GetThermochron4kMissionData. Hygrochron4k keeps its lowercase k because the enum still spells it that way.

For the DS1923, the sample-rate box is filled with getMissionSampleRate(0) / 60d turned straight into text. A rate that is not a whole number of minutes gives text like "1.5". The comment beside it admits that later reads of cmbSampleRate.Text go through ToInteger, which rounds, so the box shows one thing and the code uses another. The DS1922 reader already rounds with Conversions.ToInteger before turning the value into text, but it does not bound the result. A rate of only a few seconds rounds to 0, and a very long rate can go past 255. Neither is an item in the 1..255 list. I change both readers the same way: round to whole minutes, then clamp with Math.Max(1, …) and Math.Min(255, …). I could have changed the list instead, or left the text alone and fixed every later ToInteger read. But the list is the contract the rest of the dialog expects, so the simplest fix is to make the value shown on screen already be a valid item. Clamping does change what the user sees for an out-of-range mission. That seems better than showing a value the dialog cannot handle.

The sample loops in both readers are guarded by t.Length > 1, even though the loop body runs for any index below t.Length. With one sample, the array is sized to 1, the loop is skipped, and t[0] keeps its default zero, which the chart then plots. The existing comments even describe this as a known gap. Changing the guard to t.Length > 0 makes a single sample be read. Empty missions are still kept out by the outer getMissionSampleCount(0) > 0 check, and the try block is unchanged. In the DS1923 reader, h is sized from the humidity channel's count. The loop probably fills h by the same index, so I need to check that the two counts cannot differ for a one-sample mission.

Nothing else in this file should need to change for these fixes. The enum rename reaches callers elsewhere, though, and every switch on iButtonType needs to use the new spellings. I still need to check those other switches.

Tests should cover the following. A DS1923 with a rate that is not a whole minute must show an integer item. A rate of a few seconds must show 1, and one above 255 minutes must show 255, for both loggers. An in-range whole-minute rate must appear unchanged. A single-sample mission must give its logged temperature, and for the DS1923 its humidity, rather than zero. A multi-sample mission must read exactly as before.